Several small faults need pinning down in the app tests. A warning box, such as the one for a scene with an unknown effect, offers Yes and No when it should offer only OK. Zooming out until the image fits its width leaves the horizontal bar at its old right-hand position rather than at the start. Edits merged into, or made in place of, the entry marked as saved can leave the document looking clean. A notification handler that unsubscribes itself while being called can stop the next handler from being called. Each fix needs a test that fails today.

The scene-loading test that uses an unknown effect answers the warning with DialogResult.Yes and only checks that some text mentions "nosuch". That passes against a warning box with Yes and No, which is wrong for a warning that asks nothing. ShowWarning is switching to MessageBoxButtons.OK. So the test should answer with OK and record which buttons the box had. I am answering through Ui.Answer with a predicate. It only takes forms from the WinForms assembly, reads the box's "msgbox_buttons" and "msgbox_text" through App.Get, and sets OK. The assertion then needs the text to start with "OK: " and contain "nosuch".

For zoom, ResizeScrollBarValue scales the value by NewMax / OldMax. When the image fits, NewMax drops below zero, so the scaled value is negative. Math.Min against the clamped Max keeps it negative, and setting it probably throws into the catch, which leaves the bar where it was. The fix scales by the clamped Max, which sends the bar to 0. The test must first move ScrollH to its right end while at 300%, or a bar already at 0 would hide the bug. After zooming out it checks "200%|0" as one string, so a failure shows both values together.

The history test already covers undo and redo around the saved point. It does not cover renames that merge into the entry that was saved. A second Rename("Two") probably merges into that entry and changes the state without adding a new one, so IsDirty must become true. It also does not cover undoing past the saved entry and then adding a new edit in its place. That is Rename("Three", 1) after SetCurrentStateAsSaved and Undo. The new entry sits at the same position as the saved one but is a different state, so it must be dirty too. A check that only compares positions would probably call both of these clean. The history code needs a look to confirm this.

For notifications, Fire probably walks the live handler list. A handler that removes itself then shifts the list, and the next handler is skipped or the loop throws. The test subscribes a self-removing "once" handler, then an "always" handler, and fires ToolSelectedNotification twice. It expects exactly once, always, always. That checks both that the second handler runs on the first fire and that the removal has really taken effect by the second fire.

These belong together as regression tests for the fixes in this batch: the warning buttons, the scroll bar value, the saved history entry and the handler loop. Each new assertion is written so that it fails against the current behaviour and not only passes after the fix. This file also needs the ArtStudio.Notifications namespace imported.